Calls to NavController.SwitchPage name the animation argument inconsistently: `animated:` on this password recovery page, `animate:` elsewhere. That ties callers to one parameter spelling. Navigation after reset, cancel and back should keep working unchanged whatever that parameter is called.

Right now the three navigation paths on this page all route through AccountController.Validate(false) and then SwitchPage. The successful reset passes `animated: true`, while cancel and back pass `animated: false`. Another view spells the same argument `animate:`, so at least one set of call sites probably does not match the real parameter name, and any rename breaks the build. The sibling pages are also dropping named arguments, such as Logout's `App:`, for the same reason. The simplest fix is to pass the boolean positionally. It stays the second argument, as it already is in calls like `SwitchPage(..., true, 1)`, and the calls stop depending on the name. I could instead standardise on one name, but that keeps the coupling.

The edge case is position: the boolean has to remain the second parameter of SwitchPage. That needs a look at its signature and any overloads, so that a bool does not bind to some other optional parameter. The behaviour must not change. The success path still animates, and cancel and back do not. Back should still return true. A build check, plus a check that each path calls SwitchPage with the right animation flag, pins this down.